In the login method of the view model, the local flag `isConnectedAlreadyConnected` is named as if it meant an open connection. It actually means that both tokens are cached. The misleading name makes the login gate and the password-encryption branch hard to read correctly. It should be renamed to say what it checks, with no change in behaviour.

The boolean is set to true when `token1` and `token2` are both non-null. It is used in two places. One is the gate that allows the login, alongside `isDebugUsername` and `isWebRequest`. The other is the condition, together with `!isDebugUsername`, that leads into the password-encryption try block. The comment above it already says that both tokens must be cached, or the login is refused and no request is sent. The name `isConnectedAlreadyConnected` is garbled, and it suggests a connection state that nothing here tests. I am renaming it to `hasCachedTokens` so that it matches the expression and the comment.

This is a purely local rename inside one method, so the expression and both conditions keep exactly the same logic. Nothing outside the method refers to a local variable, so no other code needs to change. A test, if any, would only need to confirm that the login behaves as before in four cases: with both tokens, with only one, with the debug credentials, and with neither.